The watermarking loop that handles each exported slide names its three file paths PPath, QPath and RPath. The names give no clue which path is the plain slide export, which is the watermarked copy in the "_mark" folder, and which is the logo image. That makes the picture-versus-text watermark branch hard to read and easy to break by mixing up arguments. I'd like these locals to have descriptive names, with no change in behaviour: same files read, same outputs written, same watermark settings.

Today, for each file in TheFolder, the loop builds three paths. PPath is path1 plus the zero-padded number num2 plus ".jpg", which is the plain exported slide. QPath is the same numbered name inside path2, the sibling "_mark" folder. RPath is logo.jpg next to the executable. The code opens a FileStream on PPath. If RPath exists, it calls ImageWaterMarkPic with QPath and RPath. Otherwise it calls ImageWaterMarkText with QPath and the fixed text and font settings. The letters P, Q and R say nothing, so a reader has to trace every call to learn that ImageWaterMarkPic takes the destination first and the logo second.

I'll rename them to slidePath, markPath and logoPath. I'm not restructuring anything. Other things could be tidied here, such as the duplicated Image.FromFile plus Dispose in both branches, or the image read from the stream alongside a second FromFile. Keeping this change a pure rename keeps it easy to review. The verbatim @ prefix on the FileStream argument does nothing for a variable, so it goes with the rename. All format strings, separators, the 9/50/5 and 9/80/20 arguments and the watermark text stay exactly as they are. In the same pass, other files get small cleanups: a typo fix in a doc comment, an unused ShejiID field, and a mislabelled #endregion.

Since nothing should change in behaviour, the useful check is a regression run. Export a presentation with and without logo.jpg present. The "_mark" folder should then hold the same 000, 001, … files with the picture or text watermark as before, and the plain exports in path1 should be untouched.